The network reply handlers in OneCreateLodingBuild carry local names that misdescribe the values they hold. The read cursor into the protocol buffer is called `count`. The number of buildings is called `point`. The "already created" flag is called `isAlso`. Anyone reading the building-layout handler has to work out which of these is a position and which is a quantity. The task is to rename these locals so each name says what the value is, with no change to how the messages are read or acted on.

Each handler in this class casts the incoming message to ProtocolBytes and starts a local at 0. It passes that local both by value and by ref to GetString and GetInt, so the local moves forward through the buffer. It is an offset, but it is named `count`. In the layout handler the value that really is a count sits right beside it and is called `point`, so the loop reads as if it runs over a point. In IsCreateBack the flag that decides whether to call CreateBuildings is named `isAlso`, which tells a reader nothing about what it stands for.

I'm renaming the cursor to `start`, because other handlers already use that name for the same role, for example in BattleManager and Player. The building count becomes `buildCount` and the flag becomes `isCreated`. The sibling CreateLodingBuild class has the same three handlers with the same names, so it gets the same renames to keep the two copies in step. I'm not pulling the shared parsing into one helper. That would be a structural change, and the aim here is names only.

The read order must stay exactly the same: header string, then count, then index, x and z for each entry in the layout message. It is also header then flag in the two callbacks. Every former `count` has to become `start`, including both arguments of each call, or the cursor stops advancing. Comparisons such as `== 0` stay as they are. The unused header strings `_` and `s` stay too. A test should feed a known byte message through each handler and check that the same prefab indices and positions are instantiated and the same branch is taken as before.